When the saved token cookie has been revoked on the backend, and its refresh cookie with it, signing in from the start screen doesn't recover. The backend rejects the connection with a 401, but the login flow doesn't see that as "unauthorized". The start screen should treat it that way: clear the cookies, open the web sign-in, and accept the new cookie.

Today Open stores the cookie's value as the token through the ITokenStore and then awaits StartAsync. If the backend rejects the websocket upgrade with 401 because the token is revoked, StartAsync throws a System.Net.WebSockets.WebSocketException, and that exception passes straight through GetAwaiter().GetResult(). The login service expects an UnauthorizedException for a rejected token. It probably keys its cookie-clearing and its fallback to the web sign-in on that type, so a raw WebSocketException never reaches that path.

I'll wrap StartAsync and turn a WebSocketException whose message contains "'401'" into Exceptions.UnauthorizedException, keeping the original exception as the inner one. WebSocketException doesn't expose the HTTP status, so matching on the message is the practical check. It is fragile, though. Any other WebSocketException still passes through unchanged, so network failures aren't mistaken for auth failures.

The test revokes both the access and refresh cookies and then restarts from AppInitScreen. It should check that OAuthPage appears, that the token cookie is cleared, and that a fresh web sign-in reaches QuickViewPage.